Several test classes each build their own copy of the same plumbing. Each one starts the server on a private database file, reads the database through a fresh service scope, and posts JSON to the API with an optional bearer session. The copies have already begun to drift: one waits synchronously and others are async, and only some can carry a session. Every test class should get these abilities from one shared place so they behave the same everywhere. A fix to how tests reach the server or its database should only need making once.

Today the panel test base creates its WebApplicationFactory<Program> inline with a UseSetting call that points ConnectionStrings:ORADB at its own file. It has a Db<T> helper that opens a scope, resolves ORADB and runs the callback. Its login setup repeats that scope dance by hand to pull the six-digit code out of the first email. The sign-in tests, the server auth tests and the bookings landing tests each repeat the factory construction and the scope pattern. Some of them also carry their own Newtonsoft-based Post that builds a StringContent and maybe a Bearer header. Nothing is wrong in any single copy. The cost is the copying itself.

I'm putting a static TestServer class in the ZENBENOR.Tests.Server namespace, where AuthTests already lives. It has OnDatabase(file), which returns the configured factory. It also has two extension methods: Db on the factory and Post on HttpClient. Extension methods are better here than a shared base class. The client tests already derive from bUnit's context, and the server tests derive from something else, so no single base class fits them all. Post treats a null body as a GET so that callers without a body can use it. Existing callers always pass a body, so they still POST. The landing tests keep their synchronous wrapper by taking .Result on the shared async call. I keep each class's own Db and Post names as one-line forwards so the test bodies don't have to change. In the panel base, the inline code lookup becomes a call to Db. Each file outside ZENBENOR.Tests.Server that now uses the helpers needs a using for ZENBENOR.Tests.Server, and imports that are no longer used can go.

The behaviour to pin down is that nothing changes. Every test should still pass against its own database file, the mailed-code lookups should still find the same email each did before, and authenticated posts should still send the session as a Bearer token.